On machines running with the invariant or a neutral culture (for example in containers or CI, or when no regional culture is set), the device info reports inconsistent values. Language is the invariant or neutral language code, Locale comes out empty or without a region, and Region is an empty string. Downstream services expect a full language, locale and region triple. When the machine has no specific culture of its own, all three values should report English (United States), and they should stay consistent with each other.

Right now Language and Locale read straight from CultureInfo.CurrentCulture. Region guards itself: it builds a RegionInfo only when the culture name contains a hyphen and returns "" otherwise. So on an invariant or neutral culture, Language is whatever the two-letter name of that culture is, Locale is an empty or region-less name with hyphens swapped for underscores, and Region is blank. The three values disagree about what the machine is, and none of them is a usable locale.

I want one decision point, and I'll add a private Culture property for it. It returns CurrentCulture when the name contains a hyphen, which is the same test Region already uses for "this culture has a region". Otherwise it returns a new en-US CultureInfo. Language, Locale and Region all read from that property. With the fallback in place Region no longer has its own guard, because the chosen culture's name always contains a hyphen, the same test the guard used. I could have kept fallbacks in each property. That would duplicate the condition and let the three values drift apart again, so I'd rather not. I'll add a short doc comment on Language saying that a culture-less machine reports English.

There are edge cases. A specific culture such as de-DE passes through unchanged. A culture with a script tag, like zh-Hans, contains a hyphen but is still neutral, and RegionInfo may reject it, so I should check that case. Tests should pin de-DE giving "de", "de_DE", "DE", and the invariant culture giving "en", "en_US", "US".